After regenerating an extract, whatever is drawn next stays on the layer and lock state of the last regenerated entity. The extract's layer and lock leak into later drawing. New entities should go back to being unlocked and should use the layer that was current before the regeneration.

The regeneration loop runs over Rigenera from 0 to RigeneraTot - 1 inside a With Configura block. It picks a case for each Rigenera(xxx).Entita. While it does this it sets Configura's BloccatoDefault and NomeLayer for each entity, and nothing resets them afterwards. The existing comment says so: these fields keep the last values set in the loop. So any entity drawn after the loop inherits the lock flag and layer of the last regenerated item. The fix is to save .NomeLayer into NomeLayerTemp before the loop. NomeLayerTemp is already declared but, as far as I can tell, not used. After the loop I restore the layer from it and set BloccatoDefault to 0.

I force BloccatoDefault to 0 instead of saving and restoring it. The intent is that later drawing is unlocked. Restoring the saved value could bring back a locked state. If RigeneraTot is 0, the loop does not run, so the layer is simply written back unchanged and the lock is cleared. Apart from this, the reset code for the extract also needs LineaEstrattoTot cleared alongside PuntoEstrattoTot. A test should regenerate an extract whose last entity is locked and on a different layer, then draw something and check that it is unlocked and on the layer that was current before.